The received-message handlers for chat, image, issue push and announcement messages are four near-identical copies. Each deserializes its own message type, lets BeforeHandle subscribers cancel the message, writes a "Filter … handle cancel." log entry if cancelled, and otherwise raises OnMessage as received. Any fix to this flow has to be made four times, and the copies can drift apart. There should be one shared flow. Each message kind should keep its current log wording, log name and message type exactly.

Today ChatMessageHandle implements IMessageHandle directly. It declares all five events, deserializes the JSON into MessageBase, and raises BeforeHandle. On cancel it logs "Filter Chat message id:" plus MessageId, then " handle cancel.", then CancelReason, under "FilteredMessage". Otherwise it raises OnMessage with DisplayType.Received and ESMessageType.Chat. The image, issue-push and announcement handlers differ only in three things: the deserialized type, the identifying part of the log text (MessageId, CrmId or AnnId), and the log name and message type. I'm pulling this into a generic abstract base, ReceivedMessageHandle<T> where T : MessageBase. The base takes the message type and log name in its constructor and asks subclasses for an abstract Describe(T) that produces the identifying text.

I chose that over a plain id-selector because the prefix wording differs between kinds. Announcements say "announcement id:" and issue push says "crmId:", so each subclass has to return the whole phrase after "Filter ". The base keeps the "Filter " + description + " handle cancel." + reason shape, so the chat log text comes out identical. The ConfirmRequest, OnIqMessage and SpecialHandle events stay declared but unused, as they were. The four handlers change together, and the using directives they no longer need go away.

Tests should check several things for each handler. A cancelled message must log the exact previous text under the previous log name. An uncancelled message must raise OnMessage with the right ESMessageType and DisplayType.Received. A message with no BeforeHandle subscriber must still be raised.